The two static-register database routines in the SEA driver, the one that writes the register table and the one that checks it, keep their SQL connection in a local called aEM_DB_Static. That name just repeats the factory method GetAEM_DB_Static and reads like a field or a static member, which makes these long methods harder to follow. I want the local in both routines to have a plain, descriptive name that shows it is simply the open connection. Behaviour, return strings and SQL must stay exactly as they are.

Both methods do the same dance. They call GetAEM_DB_Static and return "Error opening database" if it yields null. They call InitStaticRegInfo, open the connection and bind it to a SqlCommand. The writer then inserts rows such as the SEA_EProtocols entry and the per-register rows, filling parameters like @DDEName with RegInfos[reg].DDEName or an empty string. The checker runs a SELECT against SEA_DTRegisters for DevTypeID equal to DeviceTypes.S7IO and compares each row against RegInfos for registers 0 up to 0x29a. Every exit path closes the connection by hand before returning a message. The local holding the connection is named aEM_DB_Static in both methods, and it shows up in about a dozen places.

The problem is only readability. The name is unclear: its capitalisation and the "Static" suffix suggest shared state, yet it is an ordinary local that each call creates and closes. Calling it connection says exactly what it is. It also matches the command and reader locals sitting next to it, and the SqlConnection type it is declared with.

I am keeping this a pure rename. Wrapping the connection, command and reader in using blocks would clean up the repeated Close calls and the reader that is never disposed. That would change control flow and exception behaviour, though, and it belongs in its own change. The same goes for the string-concatenated devTypeId in the SELECT, which I am leaving untouched. Keeping the edit mechanical means a reviewer can confirm nothing moved except an identifier.

What has to change is every use of the local in both methods: the declaration, the null check, Open, command.Connection, and each Close. In the checker that covers the early return on "Ran out of database registry entries", the "Register mismatch" return, the catch block and the success path. In the writer it covers the success path and the catch. The new name must not collide with anything already in scope in these methods. The locals I know of are command, reader, reg, devTypeId and the db* values, so connection looks free, but I will let the compiler confirm there is no clash with a field or other member. Anything outside these two methods that uses GetAEM_DB_Static is unaffected, since the method name itself stays.

Testing needs no new logic. The project should build cleanly, and if a test database is available, running both routines should still give the same results as before. A fresh table should yield "666 registers OK", since 0x29a is rendered as a decimal number. A tampered row should still report the same "Register mismatch at RegID" text. A null connection should still return "Error opening database".